The brand configuration tool's application class still points at the old enum values and an unused brand-manager namespace, which no longer fit the migrated quaveTia framework. Its application and platform attributes should use the framework's current names so the tool registers and builds like its sibling applications.

CBrandConfigToolApplication is registered through CApplicationAttribute(EAppType.General, "BrandTool") and CPlatformAttribute(EPlatformType.PP). It also imports TalbeRex.BrandManager. Sibling classes are moving off the old names. CQuariLio and CAssociatorManagerTool go from eAppWebC and ePlf_Windows to WebClient and Application, and CBrandAppProvider goes from V1_0_4_5_Client to EPlatformType.PartPlatform. The other files also switch to the quaveTia namespaces and drop stale usings. This class is a desktop WinForms part application deriving from CBasePartApplication, so Client and PartPlatform are the matching values. I should confirm that General and PP no longer exist, or at least are no longer used, in the framework enums.

The change is small. I swap the two attribute arguments, keep the "BrandTool" name, and drop the TalbeRex.BrandManager using, which I believe nothing here references. Before dropping it I still need to check whether IBrandApplication or any member resolves through that namespace. A test should show that the class's attributes report EAppType.Client and EPlatformType.PartPlatform, and that the tool is still found under the name "BrandTool".